Three problems in the address book. The Add toolbar button stays greyed out unless a device is selected, so an empty address book can never get its first entry. Devices imported from files that omit some sections end up with missing sub-objects, and later code that touches them fails. Under Mono, when the list is loaded with entries already checked, the Action button stays disabled. It should be enabled whenever at least one entry is checked.

The toolbar refresh currently gives AddEntry the same condition as Edit and Remove: it needs a selection and a writable active book. Adding does not act on a selected device, so the selection requirement is wrong. It blocks the empty-book case completely. I'll make AddEntry depend only on the book not being read-only. Edit and Remove keep both conditions, and Export, instrumentation and custom actions keep needing only a selection. The comment needs updating to match.

In `Add`, the device is parented and appended as it arrives. A device deserialized from an imported file can have `Advanced`, `Instrumentation`, `Events` or `History` set to Nothing. That now matters because the ping status code calls `device.History.AddItem` on every status change. I could check for Nothing at every place these sections are used, but the checks would spread across the code. Filling in empty sections once, where entries join the active book, is simpler, and it only replaces sections that are actually missing. It's probably worth checking whether other entry points, such as loading a whole book, need the same treatment.

After `EndUpdate` in the list fill, the Action button's state currently depends on `ItemChecked` events. Items added already checked don't raise that event under Mono, so I'll set `tbrMain_Action.Enabled` from `CheckedItems.Count > 0` right after the fill. Tests should cover three things: Add is enabled on an empty writable book and disabled on a read-only one; an imported device with missing sections gets non-Nothing sections after Add; and loading a list with pre-checked items enables Action.